A scaffold with only one piece breaks during construction. Its show and hide timings come out as infinity or NaN instead of usable numbers, so the single item never appears and disappears properly. Single-item scaffolds should show, wait and hide within the building time like larger ones.

When building starts, the scaffold sets buildingTime from stateSwitcher.ConstructingTime. It then divides the show and hide portions of that time by objectsOfScaffold.Count - 1 to get the gap between items. With exactly one object that divisor is zero. Because the numerator is a float, the result is Infinity, or NaN if the percentage is zero. timeWaitingBetweenShowAndHide then multiplies that value by zero again and becomes NaN. ShowAndHideItems runs on garbage delays.

I'll clamp only the divisor to at least 1 instead of adding a separate branch for the one-item case. That keeps a single formula. With one item, both gaps are finite and get multiplied by zero in the waiting calculation, so the wait equals the whole buildingTime. An empty list would also get a divisor of 1, but the coroutine's behaviour there probably still needs a look. A test should check that a one-item scaffold gets finite gaps and a wait equal to buildingTime, and that multi-item results stay the same.